Reading the game's numeric config data fails or gives wrong values on machines whose system locale uses a comma as the decimal separator. Values such as the level-up time delay then parse wrongly or throw. Config values should read the same on every locale.

In Read_Data_33, when the item (daoJu_Node) rows are filled, timeDelay_LevelUp comes from column 11 through float.Parse with no culture. Another helper splits a string into s_temp and parses each piece into f_temp the same way. float.Parse with no culture uses the current thread's culture. The data tables use a dot as the decimal mark. So on a locale like German or French, "1.5" either throws a FormatException or comes out as the wrong number, depending on how that culture handles the dot. The fix is to pass CultureInfo.InvariantCulture at both call sites, because the file format is fixed and does not depend on the user's locale.

I could instead set the thread culture globally at startup. But that would change how every piece of UI text is formatted, and it would hide where the parsing really happens. Other float.Parse or ToString calls in the project probably need the same check. A test should set a comma-decimal culture and confirm that "0.5" parses to 0.5 in both paths.